Three rough edges in the log viewer. At startup, today's job is loaded before the map has finished its own setup, so its zoom limits and default centre probably undo or clash with what the job just drew. On a day with a single job whose data turns out to be empty, the "Nessun dato disponibile" message is replaced by "Nome lavoro: ". Clicking Excel export before any job's logs are loaded tries to build a file with nothing in it. Each case should behave sensibly.

The constructor calls monthCalendar1_DateChanged by hand right after CaricaGiorniConLog, so today's jobs load at once. But gMap_Load, which sets the map's zoom limits and default centre, runs later when the map loads. So whatever the job does to the map is probably overridden or limited afterwards. The ordering comment already says the call must follow CaricaGiorniConLog because it reads mapDayWorks. I'm keeping that requirement and adding gMap_Load as a second one. The simplest fix is to hook gMap.Load with a lambda that runs the same date handler. Calling gMap_Load myself from the constructor is the other option, but it would run the setup twice. I also need to check that gMap_Load is subscribed before my handler, so it runs first.

In the date handler, labelDate.Text is set at the very end. When there is exactly one job, setting the combo index raises comboBoxLavori_SelectedIndexChanged, which downloads that job. If the job has no data, it probably sets "Nessun dato disponibile", and the later assignment overwrites it with "Nome lavoro: ". Moving the label assignment above the single-job branch lets the job load have the last word. The DroppedDown line does not depend on the label, so it stays where it is.

buttonExportExcel_Click assumes logs holds rows, and the header probably comes from them. An early return when logs.Count is zero is enough. A test should check three things: startup with a job today keeps the job's map view, a single empty job shows "Nessun dato disponibile", and export with no loaded logs does nothing.